On Linux/X11, pressing F11 in the built program does not reliably take the window full screen. The app asks for full screen, but the window manager only grants it some time later, so the toolbars and side panels can stay visible. One F11 should hide all the chrome and leave only the reader, and Esc should bring the chrome back.

The existing navigation test presses F11 in the headless Avalonia window, checks that the toolbar is hidden, and closes the window. That passes because the headless platform applies the window state at once. Under X11 the state change arrives asynchronously after it is requested, and the chrome-hiding logic probably reacts to a state value that has not changed yet. The fix in the app code probably needs to respond when the full-screen state is actually reached, rather than when F11 asks for it. That code still needs a look before I change anything.

Headless tests cannot catch this, so I am adding an end-to-end check. It runs the built PdfTool.dll under xvfb-run at 1200x800 and waits for the window with xdotool. It sends F11, takes a root screenshot with ImageMagick's import, then sends Escape and takes a second shot. The check decodes each shot with SkiaSharp and looks for any pixel in the left 250 columns with red above 128. In full screen that strip should be the reader's black; after Esc, the chrome should show bright pixels there. The sleeps are crude, so I allow 60 seconds for the whole run. The test also depends on xvfb-run, xdotool and import being installed.